Several callers refer to `Notification` members that the enum does not define: `SchedulerLockingStateChanged`, `Terminal`, `ConnectionLostError`, `NotifyGuiStatus` and `Reset`. Because of this, those callers do not build. These names need to exist. Existing members must keep their numeric values and the names they report.

Today `Notification` starts with `LockingUpdated`, which gets the implicit value 0. The members after it are implicitly numbered and end with `DisconnectRequested`. `SchedulerLockingStateChanged` means the same event as `LockingUpdated`, so I'll make it an alias with the same value rather than a distinct member. Any subscriber keyed on the value then treats both names alike. I'll put the alias before `LockingUpdated`. That means `LockingUpdated` needs an explicit `= 0`. Otherwise its implicit value would be defined relative to the alias, which refers back to it, so the value would be circular and would not compile. The genuinely new notifications go at the end, after `DisconnectRequested`, so every existing numeric value stays put.

The other enums in this area are getting the same treatment, so this enum should follow that pattern. Renaming every caller would be the alternative, but not every caller is mine to change.

A test should pin down several things:
- `LockingUpdated` is still 0 and equals `SchedulerLockingStateChanged`.
- The new members come after `DisconnectRequested` in the declared order.
- `ToString` on the shared value still yields `LockingUpdated`. Enum name lookup for duplicate values isn't something I'd take on faith.

Switch statements that have cases for both the alias and `LockingUpdated` will fail to compile as duplicate cases, so that still needs a look.